In ReadInfoFromFile, the array that holds each split line is called `arr`. That name says nothing about what it holds: a key and its value. The same pattern appears in another reader in the same namespace. I want the name to say what the two slots mean, so these parsers read clearly, without changing how any file is parsed.

ReadInfoFromFile reads lines until ReadLine returns null, though it can also return from inside the loop. It splits each line on '=' with a limit of 2, so a value may itself contain '='. It then switches on the upper-cased first element. For NAME it stores the upper-cased value. NOTA, PALETA, NOMBRESPRITE and TEXTOADECIR store the value as is. PLAYERSTARTSWITHITEM goes through Boolean.Parse after lower-casing. The only issue is the name `arr`. It hides that index 0 is the key and index 1 is the value, so the reader has to rely on the comment. I am renaming it to `keyValue` in the declaration, the switch, every case and the comment that mentions `arr[1]`. Behavior stays identical. That includes the quirk the comment warns about: a line with a known key and no '=' still throws on `keyValue[1]`.

The other reader in this namespace has the same loop. There the key is trimmed and most of the cases are item fields, and I am renaming it the same way so the two stay consistent. A pure rename needs no new test. An existing round-trip test would probably still be useful to confirm that each key lands in the right field.